The alert conditions editor's table handlers for value edits and remove-button clicks are still typed to the concrete GridItem. The table's edit and click events now pass rows as the ITableItem interface. The handlers need to take ITableItem so this editor still compiles and keeps reacting to edits and removals.

Today ComboChanged, which handles value edits where column 4 stores the typed text as the condition's string value, and ContentCellClick, where column 5 removes a condition and drops an emptied group, both take GridItem. Other handlers hooked to the same table events are moving from GridItem to ITableItem. So the event delegates probably now pass ITableItem, and these two methods no longer match. I only change the parameter type. Wrapping the handlers in lambdas that cast back to GridItem would just hide the new contract. Keeping both signatures around would do the same.

The bodies probably cast item to the condition row type, or use members that ITableItem should still expose. I still need to check that nothing in them depends on GridItem-only members, since that would now fail to compile. A test should confirm that editing the value cell still updates the condition and calls NotifyChanges. It should also confirm that removing the last condition in a group removes the group too.